The runner component's private field `_standing` has an unclear name. It holds the rotation captured at start and restored when the object stops running, but the name says nothing about that. It should be renamed so its purpose is obvious to readers. Behaviour must not change.

The class caches `transform.rotation` in `Start` into a private field named `_standing`. It reads that field back in `OnLevelObjectEvent`. The restore happens when the event targets this `_levelObject`, has subtype `CurrentStateChanged`, and either `_runner` is null or not `Running`. The field is a `Quaternion`, but `_standing` reads like a flag or a state. A reader could easily take it for a bool. So I want a name that says what it holds: the rotation the object has while standing. `_standingRotation` says that plainly.

The field is private, so only its declaration, the assignment in `Start` and the restore in the event handler need to change. No other file should reference it. There is no behavioural edge case to handle, since assignment and restore stay exactly as they are. The existing tests around state changes, or a quick play check, should pass unchanged.